The minute synthesis shows its per-day progress on a bar ranging from 0 to 365, but the bar never reaches the end. From day 101 on it always shows one day less than reported. The bar should show the actual day reached and fill completely on the last day.

In FormProgress.UpdateProgress, the bar's Value is first set to the reported prozent. To force a redraw, the code then steps the value back by one when it is above 0, and forward by one when it is below a hard-coded 100. That only works for a 0–100 bar. With a Maximum of 365, any value of 101 or more gets decremented and never incremented again, so it ends up one short. The fix is to compare against the bar's own Maximum instead of the literal 100. That keeps the redraw trick and makes it correct for any range, including the default percent bars. At 0 only the increment runs, so 0 still shows as 1. That behaviour is unchanged, and I'll note it in the comment.

A test should construct FormProgress with a range of 0 to 365 and ProgrammaticClose set. It should call UpdateProgress with a MinuteSplitter ProgressEventArgs of 365 and assert that ultraProgressBar.Value equals 365.